Exporting waypoints to KML, GPX or CSV always shows "Waypoint export successfully done.", even when the file could not be written, for example when the target folder is missing. Users are told the export worked when nothing was saved. A failed export should show an error instead.

Today ExportAllTo returns void. It quietly returns when there are no waypoints, and its catch block swallows every exception from writing the file. Waypoint.ExportTo has the same empty catch. The tab code that calls them has no way to tell success from failure, so it always shows the success message box. I'll make both methods return bool: false when nothing is written or an exception is caught, true after the write finishes. I'm not letting exceptions propagate, because every caller would then need its own try/catch. An empty list also counts as "no file written", so the UI reports a failure there too.

Both export handlers in the tab need to keep the result for the chosen FilterIndex, starting from false. They then show either the success box or a translated "Waypoint export failed!" box with an exclamation icon. The tests should assert true for all three formats and false for a path inside a folder that doesn't exist, for both methods.